The optional parameters on the drawing API have vague names that do not say what they limit. On text calls, `maxWidth` and `height` do not say they constrain the text. On geometry calls, `parameter` does not say it is a Z coordinate. On snap calls, `snapDesignation` does not say which designation it controls. These names are being made descriptive across the drawing contracts. Every caller in the rendering items has to compile against the new names and keep its current behaviour.

In the table renderer, `GetFormattedText` is called with the wrap width, which is `Math.Max(MinColumnWidth, column.Width - HorizontalIdent * 2 - item.LineStyle.Thickness)`. Two `DrawText` calls, one for the caption and one for the row text, pass `columnWidths[i] - 2 * heShift`. All three pass it by name as `maxWidth`. The text caching service and the drawing wrapper are taking `maxTextWidth` in place of `maxWidth`, so these named arguments stop compiling. The fix is to rename the argument at each call site. The values stay exactly as they are, so wrapping and alignment do not change.

I am keeping the calls as named arguments rather than switching to positional ones. These calls pass several optional values of the same type, so a name is what stops a width from landing in the wrong slot. The same rename applies elsewhere. `height` becomes `maxTextHeight` in the signature text drawing. `BeginFigure` and `LineTo` take `startPointZ` and `pointZ` instead of `parameter`. `DrawSnapPoint` takes `designation`, and `ProcessSnapItem` takes `boundsDesignation`. I still need to search the project for any other callers that use the old names. The compiler will catch them. Tests should pin down that table cells still wrap at the same column width and that the caption and row text positions are unchanged.